The watchlist import test only checks that a dialog with the watchlist update title appeared, so it passes even if the import reports a failure or the wrong count. It should confirm the message says both records in the file were updated.

Today the test writes a two-row watchlist file and runs WatchlistUpdateToDB under DialogCloser. It then asserts that the first captured dialog contains "IMD Watchlist update", which is probably just the message box title. DialogCloser builds each capture from the form's Text plus the Text of its child controls. Mono's message box draws its message itself and keeps it in a private msgbox_text field, so the body never reaches the capture. That is why the assertion could only check the title. With DialogCloser changed to read msgbox_text by reflection when that field exists, and to fall back to the controls otherwise, the body is captured and the test can assert on it.

The new check expects "2 records updated successfully..", including the double period. I still need to confirm in WatchlistUpdateToDB that this is the exact text it builds for a count of two. I keep Assert.Contains rather than an exact match, because the capture is prefixed with the caption and a colon. The existing CustomRating assertions stay in place and still pin down the database side.